Four router panels (DTX2IPanel, DTX2T2Panel, DTX2T2PanelRev11 and DTX2TPanel) each carry their own copy of the same input-port click and interface Set-button handling. The copies have drifted from how the boards expose their settings. An interface's Set button opens a submenu named only after the port, not the separate In or Out settings for that interface. A successful drag-to-connect also never marks the source output as connected. I want one shared routing behaviour for every router panel, with correct settings navigation and connection state, so fixes land once.

Today each router panel handles a click on an input port the same way. While a drag is in progress, a free input whose ConnectableInputs contains the dragged output's name gets that name written to the board variable named after the input. With no drag, a connected input is reset to "None". Any other click exits. The write goes through Set(…, True), and a failure pops a "Connection not changed" box. The Set-button handlers call ShowSetPanel(PortName, PortName, Nothing), so input and output interfaces land on the same port-named submenu and the interface name is ignored. Because the copies are identical, the cleanest fix is to lift them into GraphicPanel once. I'll keep the same three-way decision and the same variable write, and add ConnectingOutput.Connected = True after a successful set during a drag. The Set buttons will open "PortName In" or "PortName Out" with the interface's InterfaceName. I need to confirm that a two-argument ShowSetPanel overload exists and that those submenu names match what the boards publish.

The base handler needs the drag state, so Connecting and ConnectingOutput move into GraphicPanel as protected fields. The ending of a drag becomes an overridable EscapeConnecting, and each panel's private version turns into an override. I still need to check whether the subclasses declare their own Connecting or ConnectingOutput. If they do, those declarations must go, or they will shadow the base fields and the base handler will read stale state. I also need to make sure each panel's event wiring still reaches the now-protected base handlers. ReadOnly still short-circuits everything. A failed set still ends the drag, but it leaves the output unmarked.

Tests should cover three cases. First, connecting to a free compatible input sets the variable and marks the output connected. Second, an incompatible or occupied input during a drag does nothing. Third, clicking a connected input with no drag writes "None". They should also check that each Set button opens the In or Out submenu for its interface.